Every Save that writes several records in one database transaction, including the relation's Save, repeats its own begin/commit/rollback code, in two different styles. I want all of them to share one way of running work in a transaction, so they roll back and rethrow the same way.

The relation's Save begins a transaction on DataCommandFactory.Instance and sets a done flag after CommitTransaction. A finally block rolls back when that flag is still false. Inside the try it calls ConvertType when the type has changed on an existing relation, saves the related pieces, and sets PreviousType = Type. Other Saves use a catch that rolls back and rethrows instead. Both styles do the same job but have to be copied correctly each time. I will move this into one small internal helper that takes the work as an Action: it begins the transaction, runs the work, commits, and in a catch rolls back and rethrows. A commit that fails still rolls back, as the done flag does now.

Wrapping the body in a lambda is only safe if the body has no early return. Inside the lambda, a return would skip the rest of the work and still commit. Today, a return inside the try skips commit and gets rolled back. I need to check the middle of this Save for that. A failure in the work still leaves PreviousType unchanged, because the assignment stays last inside the work. The other transactional methods in the business layer move to the same helper. A test should check that a throw during saving rolls back once and rethrows, and that a clean run commits once.